In the conversion step dialog (frmAnyApp), the fault program's argument grid does not show its "input" and "output" flags as checkboxes. They are text cells, so clicking one does not tick it. Setting which argument is the input file therefore does not work the way it does in the user-program dialog (frmUserApp), where the same click ticks the flag. The skip program's grid in the same dialog has the same kind of flag columns. Both should behave like the user-program dialog: one click toggles the flag, and no grid data errors occur.

In the conversion step dialog, InitializeComponent creates colIsINput, colIsOutput, colSkipIsInput and colSkipIsOutput as DataGridViewTextBoxColumn, and declares the fields with that type. These columns hold yes/no flags. A text cell does not toggle when clicked. At most it starts a text edit, so the user cannot set the flag with the mouse, and the value probably stays as it was. The user-program dialog has a test, UserAppFaultInputClicked, that clicks colFaultIsInput in grdFaultProgramArguments and expects "True|0". That means the cell is ticked and the grid raised no data errors. I want the conversion dialog to meet the same bar.

The fix belongs in the designer code. I will make all four flag columns DataGridViewCheckBoxColumn, both where they are constructed and where the fields are declared. I could handle CellClick and flip the value myself, but that would keep a text cell showing "True"/"False" and add code that the user-program dialog does not need. Using the proper column type matches the other dialog, and it gives the check glyph plus the standard click-to-toggle behaviour. I am changing the skip columns as well, because they have the same problem and leaving them as text would be inconsistent. I am keeping the odd casing of colIsINput so that anything that looks the column up by name still works, including the new test. I still need to check the rest of InitializeComponent for properties set on these columns that only suit text columns, such as an input length limit, since those would no longer compile against the checkbox type.

On the test side, the body of UserAppFaultInputClicked is a full script. It shows the form, switches tabControl to a tab, pumps messages for a short while, hooks DataError to count errors and suppress the exception, and finds the first row's cell. It then computes the cell's display rectangle, invokes OnMouseDown, OnMouseUp and OnMouseClick through reflection at the cell's centre, ends the edit, and joins the cell value with the error count. Copying all of that for frmAnyApp would be wasteful. I will move it into a private static helper that takes the form, the tab index, the grid name and the column name. The user-program method then becomes a single call with "grdFaultProgramArguments" and "colFaultIsInput".

I will add an AnyAppFaultInputClicked method that writes flow F1, loads the entity through ApplicationFlowBiz().Edit, and opens frmAnyApp with the entity and 1. It selects tab 1 and clicks "colIsINput" in "grdFaultProgramArguments". What the 1 passed to the frmAnyApp constructor selects is unclear to me from here. I assume it picks the conversion step of F1, and I should confirm that before relying on it.

The new fact, ConversionStep_AClickOnTheFaultProgramsInputFlag_TicksIt, asserts "True|0" through PrivanoNeoAfpDataAccessTests.Run. It pins two things. First, the click ticks the first row's input flag, which currently fails because the column is a text column. Second, the bound data accepts a boolean from the checkbox without raising a DataError. The second point matters because swapping the column type could expose a mismatch with whatever the grid is bound to. The helper's zero error count would catch that.

The skip columns get the same type change but no test this time. The helper is generic enough that a skip-grid case could be added later by passing a different tab, grid and column name.